The multicast setup screen's start and end IP address boxes set their look through a style value that the project no longer resolves the same way as the IP, register and diagnosis screens do. Each screen names a different style type, so the designer code does not build cleanly. All these screens should share one IP box look, and the multicast screen should compile and open with the normal style.

In the multicast designer, customTextBoxStartIP and customTextBoxEndIP set Style to IP_Installer.CustomIPInputBoxEx.ControlStyle.StandardStyle. The IP install designers use other names for the same idea: IP_Installer.Common.CustomIPInputBoxEx.CustomIPInputBoxEx_Style.Default in one, and IP_Installer.CustomIPInputBox.E_Style.Style1 in another. The diagnosis designer creates its boxes from a class under the Diagnosis namespace. These are several inconsistent references for one skinned control, so the designer files cannot all compile against a single definition. I am settling on one IP_Installer.CustomIPInputBoxEx, derived from CustomControls.CustomIPInputBox, whose Style is a TextBoxStatus enum in the Diagnosis namespace with a single Normal value. That value is also the property's default.

Here I only swap both Style assignments to IP_Installer.UI.Main_Button_Function.Diagnosis.TextBoxStatus.Normal. Location, Size, TabIndex and Text stay as they are. I am not keeping the old nested ControlStyle enum, because that would leave two style types for the same control. I still need to check that the field declarations in this designer use IP_Installer.CustomIPInputBoxEx. A test should check that the form builds and that both boxes report Normal.